The NPC spawner no longer builds against the race path's position lookup, which now hands back position, rotation and node index by reference rather than as out parameters. Computer-controlled aircraft must again be placed at the right position and facing along the player's path when their waves spawn, so single-player races have opponents.

Both spawn coroutines in NpcManager ask `Aircraft.Self.m_racePath.PositionFromDistance` for a position, rotation and index using `out` arguments. The second one first clamps the distance to `MaxDistance - 1`. The path method now takes these three by `ref`, as the new preview `RacePath.SetDistance` shows, so the calls no longer compile. I could add an `out` overload on the path, but I would rather keep one signature. So I declare the locals beforehand, seeded with `Vector3.zero`, `Quaternion.identity` and `0`, and pass them by `ref`. The clamp stays as it is. The file also needs a using for the `RaceNpcs` namespace, where some types it relies on probably now live.

One edge case: with `ref`, the method may read the incoming values. The preview path seeds the index from `NextNode` and the pose from the follower. If `PositionFromDistance` uses the index as a search start, starting from 0 should still find the right segment, but I need to check that in the method. A test should spawn an NPC at a known distance and confirm its transform matches the path's position and rotation there, including a distance past the end of the path.